Several physics queries (camera collision, ground check, slide-end ceiling check, ragdoll floor probe, level-analysis scans) each write the hand-built bit mask that skips layer 2 as a raw bit-shift expression. The intent is easy to misread and the copies can drift apart. Each query should state its "everything except Ignore Raycast" filter in a clear, self-describing form, with unchanged behaviour.

Right now the orbit camera's candidate-direction sweep and its final SphereCast both pass ~(1 << 2), and the same literal shows up in the player's grounded test and KaymaBitir, the floor raycast near kalcaD, and the Bosluklar, AltKatNeden and Duvarlar scans. All of them mean the same thing: hit every layer except Unity's Ignore Raycast layer, where the player sits. Unity already provides Physics.DefaultRaycastLayers for exactly that set: all layers except Ignore Raycast. Swapping it in says what is meant and should not change which colliders are hit. I prefer it over a project-level constant or a LayerMask.GetMask lookup. There is nothing new to maintain and no string name to break, and it reads as the default that the queries really are.

I keep every other argument as it is. That covers the sphere radius, the distances, and the 0.1 back-off with the 0.8 minimum. It also covers the trigger mode, which is Ignore for the camera and player checks and Collide for the analysis raycasts. The existing comments about layer 2 being skipped stay accurate. The camera file and the other call sites change together so no stray literal is left. A test should confirm that the named mask equals the old value. It should also confirm that a ground cast from the player still ignores the player's own collider on layer 2, and that the camera still stops short of a wall.